The example programs each write the caught exception into a different field of Borland.Delphi.Units.System, and each handler names it differently: CurrentExceptObject, UnhandledException, ah, RaisedException, and one unreadable name. This file's handlers should use the single shared CurrentException slot like the others, so the samples build and behave the same way against one runtime surface.

In this file, the DirectX initialisation catches store the exception in Borland.Delphi.Units.System.CurrentExceptObject, set the return flag, and then clear the slot to null. The generic catch also reads the exception back through ExceptObject() to show its Message in a MessageBox. The texture loader's catch stores the exception the same way before it throws a generic Polish message. Other samples are moving to CurrentException, so this file needs to move too. Otherwise it would rely on a name the runtime probably stops exposing. I will replace each assignment and clearing with CurrentException and keep the order the same: set it, act, null it.

For the message box, I could keep calling ExceptObject(). Reading CurrentException directly is simpler, though, and it is guaranteed to be the value that was just stored. The `as System.Exception` cast stays harmless. The comments here still mention CurrentExceptObject and still need updating. A test should check that a failed graphics init returns false with the slot cleared, that the message box shows the exception's text, and that a texture failure throws the generic message. Other references to the old names in the project still need a look.